Posting a record with addJob=true always answers 200 "Record saved", even when the job initialization the controller requests comes back unsuccessful. The caller never learns that the job was rejected. The post endpoint should return the job's status. When that status says the job did not complete successfully, it should return a BadRequest carrying that status, so clients and tests can tell a queued job apart from a failed one.

In PostData, the job branch gets a RequestStatus back from the IInitializeJob request client and returns it at once. That early return skips TranslateEntity and the ExecuteAction step that follows. In the other paths the method returns a hardcoded success RequestStatus. The Post action then throws the result away in both the IsRequisite branch and the plain branch, so a failed job still gives 200. I'll hold the job response in a local and let the rest of PostData run. At the end I return that status, or the default success when there is no job. Post keeps the returned IMessage and returns BadRequest(status) when IsSuccessfullyCompleted is false, which happens before PublishJsonStore. One thing still needs a look: the variable is only assigned in the success side of the IsRequisite branch and in the plain branch, so the failure path probably has to return first or the compiler will complain. Some nearby fixes come along. aid/eid use GetValueOrDefault instead of Value, and the missing separator reset after ProposerId is added.

The test needs a real state machine so the happy path still succeeds. I create one through api/Notes/csm, pass its id as CorrelationId, and check that the 30200 job is published and the entity is stored. Then a post with an unknown CorrelationId and no Name has to come back 400 with "isSuccessfullyCompleted":false in the body.